The test that checks a tree shakes when the player rides into it, and then settles back, is unreliable. It depends on whatever trees the generated track happens to contain. It also bumps the plays count to get a particular track, and it prints a debug dump of every chunk's items. The test should run the same way every time, without depending on the track layout, and without stray console output.

Right now ATreeRiddenIntoShakesAndSettles calls ConfigParams.Instance.IncrementPlaysCount() before loading "InGame". It probably does this to steer which track gets built. It then searches every TrackChunkBehavior in the scene with FindObjectsOfType, flattens their items, and takes the first ItemShakeable. If no chunk spawned a tree, First() throws. The leftover "SEGS" WriteLine prints each chunk's segment id, item count and item ids. The test is really about the shake behaviour, not about track generation, so coupling it to content is the bug.

My plan is to build the tree explicitly. I take the current path's last chunk from MonoBehaviorSingleton<TrackManager>. I ask MonoBehaviorSingleton<ItemFactory> to CreateItem("tree") at that chunk's position. I cast the result to ItemShakeable and register it with chunk.AddItem so it lives where track items normally do. That lets me drop both the plays-count bump and the debug print. I still need to check that the "tree" id maps to an ItemShakeable, or the cast fails. I also need to check that AddItem doesn't reposition the tree or need extra setup before OnTriggerEnter. The assertions stay as they are: the model's localRotation differs during the shake and returns to rest after it.